When a control key is cleared, or a key is taken from another binding, the saved preference is written as a bare 0. The same bare 0 is used as the fallback when movement keys are read back. The intent, "unbound", is not stated anywhere in that code. It should say so explicitly and match the rest of the key-handling code.

In ChangeControlKey, two paths write a literal 0 into PlayerPrefs. The first clears the focused key and sets the button label to KeyCode.None.ToString(). The second unbinds any other key that already holds the pressed keycode. On the reading side, InputManager falls back to 0 for the Up, Down, Left and Right keys. Its comment already says that an unbound movement key is None and never moves the player. Numerically this works, because KeyCode.None is 0. The problem is that nothing ties the literal to that meaning, and the label and the stored value are written in two different vocabularies.

I am writing (int)KeyCode.None at both stores and using it as the movement default, so the writer and the reader plainly agree. The stored integer does not change. That means existing saved preferences load exactly as before, and I need no migration. I am keeping the -1 "missing" sentinel in the conflict scan, because it means something different from "unbound". A test should bind a key, clear it, and check that the key reads back as KeyCode.None. It should also check that a movement key with no saved value comes back as None.